When the plug-in fails to start, it writes a dump of the loaded assemblies for diagnosis. If an emitted (dynamic) assembly is loaded, that dump probably fails instead of listing it. The dump should still be written and should list the dynamic assembly by name.

LogLoadedAssemlyDefinitions walks the loaded assemblies. For each one it writes a block with its details and a "CodeBase:" line built from ass.Location. Location is not meaningful for an assembly built with AssemblyBuilder, and it probably throws (likely NotSupportedException). Any emitted assembly in the process would then abort the whole dump. That defeats the point, because this dump exists to help diagnose a failed start. I'll keep the block format and write an empty CodeBase whenever ass.IsDynamic is true. I prefer that to a try/catch around the line, since the cause is known and checking IsDynamic is cheaper. The Details line still shows the full name, so the assembly stays identifiable.

The test defines a run-only dynamic assembly with a unique GUID-based name and calls the dump. It then takes the newest PlantCloudCLI_LoadedAssemblies_*.log in the temp folder and checks that the name appears in it. The file is deleted in finally so the temp folder does not fill up.